The array-marshalling helpers for Gst records use confusing local names. The walking pointer is called `del` or `creationPtr`, and the copied handle is called `managed`, or `handle`, which shadows the field. Rename these locals so each one says what it holds and readers can follow the pointer arithmetic. Behaviour must not change.

In this CustomMeta array conversion, the code starts a pointer at `handle` and makes an owned copy of each element through `CustomMetaUnownedHandle(...).Copy()`. It wraps each copy in a `Gst.CustomMeta` and advances the pointer by `Marshal.SizeOf<CustomMetaData>()`. The logic is fine, but the pointer is named `del`, which suggests deletion, and the copy is named `managed` even though it is an owned native handle. I will rename them `current` and `ownedHandle`. `ownedHandle` is the name the ChildProxyInterface and Caps loops already use for the copied handle, so the names match across the generated handles.

The same cleanup applies to the sibling generators. DebugCategory, FormatDefinition and Event get the same rename. In FormatDefinition and Event, a local `var handle` also shadows the outer `handle`. Other passes use `count` → `i`, `raw_ret` → `ptr`, `type` → `size`, `copyForm` → `source`, and `__result` → `data` in the QueryHandle accessors. Nothing semantic changes, so existing marshalling tests should keep passing. It is worth having one round-trip test that checks each element is read from the correct offset.